GameManager's LevelClicked and RestoreTraps carry redundant scaffolding. They declare locals as null and assign them on the next line, and they copy the trap array and its length into extra variables. This makes simple logic harder to read. Both methods should read plainly while behaving exactly as they do today.

In LevelClicked I declare array as null and then assign which.Split on '_' right after. That collapses into a single initialized declaration. RestoreTraps does the same with the result of FindGameObjectsWithTag("Trap"). It also keeps a gameObject local assigned inside the loop, plus array2 and num, which only alias the array and its length. I keep the while loop and index i but compare against array.Length directly, and I call GetComponent on array[i] before RestoreTrap. The array is never reassigned, so reading Length each pass is equivalent. An empty tag result still runs zero iterations. A missing TrapScript still fails the same way, since the cast result is dereferenced as before.

I could switch to a foreach or a generic GetComponent<TrapScript>(). I hold off to keep this a pure tidy-up matching the neighboring edits elsewhere. No callers change. A test should check that every Trap-tagged object gets RestoreTrap called once, and that level parsing is unchanged.